The test module cannot exercise chat or friendship app services. Those services push messages and read-state changes through a chat communicator, and the web host's SignalR implementation isn't loaded in tests. We want that path to work in tests, and tests should be able to check what was pushed to whom.

The test module's initialize step registers Identity services, then builds the Windsor-backed service provider, and nothing more. Chat sending and marking messages read probably resolve IChatCommunicator. Its real implementation lives in the web host's SignalR layer, which the test module does not depend on. So there is nothing to resolve, and there is nothing a test could inspect. I'll register a test double in the IocManager after the provider is created. It just appends each (user, message) and (user, friend) pair to lists, and it returns completed tasks.

Pulling in the SignalR module is worse. It drags hub infrastructure into tests and still records nothing. Tests resolve RecordingChatCommunicator directly to read its lists. The default ABP lifestyle is probably singleton, which lets the resolved instance be the same one the services call. That needs a check, because the assertions depend on it. The tests should pin down the order of message recipients and the exact read-state pair sent to the friend.